The private helper that turns device DTOs into KNX devices takes a collection of group addresses under a name that implies it holds only the "automated" ones. As far as I can tell it is the full set of group addresses, and it is passed unchanged into every definition parser. The misleading name invites wrong assumptions when someone reads or extends the parsing code, for example filtering it again or passing in a subset. I want the parameter named for what it actually carries. Parsing behaviour and results must stay exactly the same.

GetDevicesWithDefinitions takes a list of DeviceDTO, a use-count dictionary keyed by EpdGroupAddress, an IEnumerable<EpdGroupAddress> called allAutomatedGas, and a DeviceFactory. It never reads that collection itself. It only forwards it: to FindAndParseDeviceFromDefinitions in the colour-temperature branch and the RGBW branch, and to TryParse on the single matched definition, on iseRCu02Def, on each definition found through definitionLookup for the product, and on demandControlledVentilation. So the name is the only thing that tells a reader what the collection means.

The name suggests a filtered subset, as if the group addresses were already narrowed to automated ones. From the way it travels next to groupAddressUseCount and reaches every parser, I read it as probably the complete set of group addresses in the project. I still need to confirm that at the caller. If the caller really does pass a filtered list, the rename would be wrong and I should stop. Assuming it is the full set, allGroupAddresses states the contract plainly.

I considered two other fixes. One is a comment on the parameter, but a comment next to a misleading name is easy to miss, especially at the six forwarding call sites. The other is wrapping the collection in a dedicated type, but that spreads into every definition's TryParse signature for no behavioural gain. Renaming the local parameter and its uses inside this method is the smallest change that removes the confusion.

The main risk is named arguments. If any caller invokes GetDevicesWithDefinitions with allAutomatedGas: as a named argument, it stops compiling. The method is private, so only callers inside this class are possible, and I need to check them. Two related parameters need a look too: the matching parameter on FindAndParseDeviceFromDefinitions and on the definitions' TryParse method may carry the same old name. Renaming them would keep things consistent, but that is a separate decision and this method compiles either way, because it passes the argument by position. I am deliberately leaving the surrounding logic alone. That includes the Single call that can throw, the HashSet union and the parsedDevices bookkeeping the comments describe.

Nothing else has to change for correctness. All six uses in the method body switch to the new name together, so no reference to the old name is left behind. Because the value is only forwarded, there is no other code path where the meaning could diverge.

For testing, behaviour should be identical, so the useful check is a regression test. For a fixed set of DeviceDTOs covering the colour-temperature, RGBW, single-definition, iseRCu02, multi-definition and ventilation branches, the resulting set of KnxDevice instances should match what the current code produces. It would also help to have a test that passes the full group-address list and confirms the parsers receive every address, which pins down the meaning the new name promises.